The band wrappers' construction code holds the cloned native pointer in a local named `__temp`, and other methods use similar names. These names say nothing about what the variable holds and read like generated code. I want them replaced with descriptive names across the band classes so the allocate-clone-free pattern is easier to read and review.

In this constructor, `pAlloc` holds a raw 9040-byte block from `Module1.AllocateMemory`. If `pAlloc` is not null, `Module1.CloneSarS2G` is called on it and the result goes into `__temp`. `bCreated` is set only after the clone returns, so the finally block frees `pAlloc` with the same size if the clone throws. Afterwards `__temp` is cast to `XDMBand*`, stored in `m_pBand`, and `RegisterUnmanedObj` is called. The logic is correct. The name `__temp` is the only problem, because it hides that the variable is the native band that becomes `m_pBand`.

I'll rename it `pBand` in all three places where it appears in this method and leave the control flow, sizes and ordering untouched. The same rename applies to the sibling band classes (Rotate, SuperClass, Resize, SpatialFilter, GeoCorrect, RegionGen). In RegionGen, `__native` and `__arg1` also get descriptive names. `pBand` does not collide with anything in this method's scope. Because behaviour does not change, there is no new test to write. The existing construction tests only need to build and pass as they do now.